The ball animation class uses its coordinate names backwards: `_x` holds the top (vertical) position and `_y` the left (horizontal) one. The velocities follow the same swap, and a comment has to warn readers about it. Anyone touching the bounce or collision logic is likely to trip over this. The fields should mean what their names say, and the balls must move exactly as they do now.

Today `animball` stores the vertical position in `_x` and bounces it between `World.TOP` and `World.BOT`. It stores the horizontal position in `_y` and bounces it between `World.LEFT` and `World.RIGHT`. It then passes `_x` to `Canvas.SetTop` and `_y` to `Canvas.SetLeft`. The behaviour is correct, but the names are inverted. Simply swapping the `Canvas` calls would be wrong, because the balls would then move along the other axis. Instead I rename throughout. `_y` and `_vy` become the vertical pair, checked against TOP/BOT and passed to `SetTop`. `_x` and `_vx` become the horizontal pair, checked against LEFT/RIGHT and passed to `SetLeft`. The warning comment then has no reason to stay. The check-before-step order, where a ball can go one step past a bound, is left as it is.

To keep callers numerically unchanged, the constructor takes the vertical values first: `(ball, y, x, vy, vx, m)`. The spawning code still passes `i*45` as the vertical offset and `i*25` as the horizontal one. There, the `rdx`/`rdy` sign variables need swapping so that `d1` still decides the vertical direction and `d2` the horizontal one. `Smash` probably reads these fields too and needs a look. A test should confirm that, with the same random seed, the ball positions after several `Move` calls match the current ones.